Turning section events off does not stop the periodic event check, so it keeps running after the feature is switched off. Also, clearing all events only happens when the level-up section list is non-empty, so the existing event objects are sometimes left behind. Both should behave correctly.

Right now the on/off method calls StartCoroutine(CheckEvent()) to start and StopCoroutine(CheckEvent()) to stop. The stop call creates a brand-new enumerator that Unity never started, so it matches nothing, and the original CheckEvent loop keeps running. I want to store the Coroutine handle returned by StartCoroutine in a field and stop exactly that handle. I'll null-check it before stopping and clear it afterwards, so that turning events off twice, or off before they were ever on, does no harm. Another way would be StopCoroutine with the method name as a string, but a handle is precise and survives renaming. Starting twice without a stop in between would still leak the first coroutine. I should check how callers toggle this.

In EventAllDelete, the guard checks m_LevelUpSectionList.Count, but the loop walks m_EventObjectList. The guard should test the list the loop actually iterates. A test should toggle off and confirm CheckEvent stops running. It should also confirm that EventAllDelete clears event objects when the level-up list is empty.